The prepare-status handling in this PROFIBUS decorator still uses its own device-specific names for the prepare command status (commandOk, dataRequested, operationInProgress, bioError) and the DataTransferred transaction-id tag. The other PB decorators are moving to one shared vocabulary for these values. This decorator needs to use that same vocabulary so it keeps compiling once the old names are gone. Its behaviour must not change: the same statuses are accepted, the same status re-issues the prepare read, and the same tag value goes into the prepare command.

Right now the prepare-response switch treats three status values as accepted. They are commandOk, dataRequested and operationInProgress. All three fall through to checks that compare responseData[0..2] with TransactionID, BlockInstance and ItemId. A fourth value, bioError, calls Sequence_PrepareRead(null) on the bus task and returns without re-entering Execute. Further down, byte 2 of the prepare command is filled from GetTransactionIDValue with CaTransactionIdTag.DataTransferred. Each decorator has its own spelling for what is really the same set of outcomes. The sibling decorators are switching to Success, Queued, Ready and Busy, so this file's old member names will probably no longer resolve.

I map by role rather than by spelling, so the branches keep their meaning. commandOk becomes Success. dataRequested and operationInProgress become Queued and Ready, and they stay in the accepted group. bioError becomes Busy, and its branch still goes to Sequence_PrepareRead. For the tag, DataTransferred becomes EndOfTransfer. I use the shared names directly and do not add per-file aliases, because aliases would keep the divergence alive. The comment above the accepted cases still names dataRequested and operationInProgress, and it still needs a look.

One thing to check is that the new members keep the ordering the GetStatus decorator depends on. It retries on a byte range from Queued up to but not including Ready, so the numeric order matters beyond this file. A test should feed each status byte into the prepare response. Success, Queued and Ready should reach the TransactionID, BlockInstance and ItemId validation. Busy should trigger Sequence_PrepareRead and return. The test should also confirm that byte 2 of the prepare command equals the EndOfTransfer tag value.